On the workflow migration wizard's settings page, the grid columns depend on the type of workflow chosen. If I go back, pick workflows of a different type and return, the grid keeps columns from my earlier choice. Association List can linger after a list workflow, and the start-on-create and start-on-change columns can stay hidden after a site workflow. Each visit should show exactly the columns for the current selection.

When the settings page sets column visibility, it first hides only HeaderContentType and HeaderSubscriptionLists, then the switch on the workflow type turns columns on or off. HeaderAssociationList, HeaderIsStartOnCreate and HeaderIsStartOnChange are not reset before the switch. So whatever the previous activation left behind carries over when Packages changes and the page is activated again. The fix is to reset these too before the switch: hide the association list column and show both start-on columns. That gives each type a known baseline to adjust from. I prefer this to adding explicit settings in every case branch, because a case that forgets one column brings the same bug back.

On re-activation, the default history and task list values are picked by scanning HeaderHistoryList.Items and HeaderTasksList.Items for the oldest list's row. I'll read from the column's DataSource, cast to DataView, instead. That probably reflects the rebound data, where Items may be stale after a second pass. The test should open the wizard once and switch Packages between a site, a list and a reusable workflow. It re-activates the page each time and waits until the grid is enabled. Then it checks the visible header texts in order. For reusable workflows it should ignore the Content Type column, since that column may or may not appear.